Several methods that read metadata and clip files leave their text readers open after reading. The file handles stay held until the garbage collector reclaims them, which can keep files locked against later writes or deletes. Each reader should be closed once its method finishes reading.

Each of these methods opens a text reader, `tr`, over a file and reads it line by line. That covers the method returning `confidence`, the one returning `objectType`, the metadata loader, `GetFrameMetadata`, and the one building `clipSizes`. Nothing ever calls `Close` on the reader, so the OS handle stays open until finalization. In `GetFrameMetadata` there is also an early `return` after logging "Incorrect first line". That path skips any cleanup at the end of the block. The result is probably intermittent "file in use" failures when the same files are rewritten or removed soon after being read.

I'm keeping the change small. I add `tr.Close()` at the end of each reading block and before the early return in `GetFrameMetadata`, so every normal exit releases the handle. I still need to check whether any of these blocks already sit inside a `using`. If they do, the extra `Close` is harmless.

A test should read each kind of file through these methods, including a metadata file with a wrong first line. It should then confirm the file can be opened exclusively or deleted straight away.